Calling the noise particle toggle, or setting noise particles on or off, before the particle list has been scanned throws a null reference error. It should just work whenever it is called, including from the context menu right after startup, without a manual rescan first.

Today SetNoiseParticlesEnabled walks _allParticleSystems backwards from Count - 1 so that RemoveAt does not skip the next element. It assumes the list already exists. ToggleNoiseParticles even carries a comment warning that the list must have been scanned first. If nothing has called RescanParticles yet, the Count access throws. I could make every caller, or the toggle alone, rescan first. Putting a lazy null check at the top of SetNoiseParticlesEnabled covers both the toggle path and direct callers in one place, so I'll do it there.

The guard only fires when the list is null. An empty but existing list is not rescanned, and later rescans stay explicit. I also need to update the toggle's comment, since the warning no longer holds. A test should call ToggleNoiseParticles on a fresh component with no prior scan and check that it doesn't throw and that the particle systems' noise state ends up flipped.